In the material editing form, a user who opens the images manager, adds a new image file and confirms with Ok should get back to the material form and be able to select and save that image. Under Mono this flow does not work. After the manager closes, the form fails when it tries to restore the previously selected image, so the user cannot assign the new image and save the material. The wanted outcome is that the form stays open, the new image is selectable, and saving stores both the material's image name and the image itself.

When the images manager returns, the material form empties and refills the combo box's item list. It then calls ResetActualSelectedImage, which restores the earlier selection when that image is still in _materialImages2Assign and differs from what is selected. The "differs" check is written as comboBox_usedImages.SelectedItem.Equals(_actualSelectedImage). Under Mono, the combo box has no selected item after its list is cleared and refilled, so SelectedItem is null and the call throws. That breaks the form's handling right after the manager's Ok.

The smallest fix is to reverse the comparison: _actualSelectedImage.Equals(comboBox_usedImages.SelectedItem). The earlier part of the condition already guarantees the image is not null. Equals with a null argument simply returns false, which correctly means the selection differs and has to be restored. I could instead add a separate null check on SelectedItem, but reversing the comparison keeps the condition short and behaves the same everywhere. I will add a comment explaining why the order matters, so nobody swaps it back.

The test should cover the whole user flow. It saves a material, opens MaterialForm, and uses a timer to wait until the modal MaterialImagesManager is open. Through reflection it puts a MaterialImage for a copied PNG into the manager's _showedList and clicks buttonOk. Back in the form, it selects zircon.png in comboBox_usedImages, submits with bSubmit, and asserts that the form closed. After reloading the database, the material's ImageName and the stored MaterialImage should both be present.